The period filter item types are named differently in almost every module. Depending on the screen, "all time" is BackAllTime, LastAvailable, AllPeriod or AllPeriods, and a custom date range is BackCustom, DateFromTo, Filtered or DateRange. Code that reads the shared period editor cannot use one vocabulary, so list filtering breaks whenever the shared period item type is used. Every screen, including the delivery document lists here, should use the same item type names. The period each list loads must not change.

This file turns the period editor's value into arguments for Refill in three places: the delivery documents list, a second list that uses the same mapping, and a third list that reads from backPDEdit. Each place casts EditValue to PeriodFilterItem and checks ItemType against BackAllTime, BackMonth and BackCustom. BackAllTime sets iMonthsForFilter to 9999999. BackMonth uses pfi.MonthsBack. BackCustom sets 0 months and copies BegDate and EndDate. Any other type keeps 1 month, with both dates at DateTime.MinValue.

The underlying problem is naming drift. Other modules express the same three ideas with their own names: LastAvailable, MonthsBack and DateFromTo in one place, AllPeriod, LastMonths and Filtered in another, AllPeriods, DateRange, DaysBack and MonthsBack in a third. The period item type is being settled on one set of names: All, Month, FromDateToDate, plus Day where a days-back option is used. So this file has to move to those names. I could keep the old member names as aliases on the enum, or keep a separate enum per module and convert between them. Both would preserve the confusion the rename is meant to end, so I am renaming the references directly. Because this is only a rename, I keep the numeric conventions exactly as they are: 9999999, 0 for a custom range, and the default of 1. The comment above the first block still names the old members, so I update it to match. The other two blocks' comments describe the mapping without member names and can stay.

One thing needs a look rather than a change here. If the shared editor can now offer a day-based item to these lists, it matches none of the three branches and lands on the 1-month default. I am not changing that behaviour in a rename, but whether these editors can offer such an item is worth checking. Every other module still using the old member names also has to be moved over, or the project will not build.

Tests should pin the mapping for all three lists. All must give 9999999 months. Month must give pfi.MonthsBack. FromDateToDate must give 0 months and pass the item's BegDate and EndDate through unchanged. Any other type must leave 1 month with both dates at DateTime.MinValue.